The rank list item reaches shared UI behaviours through a locator accessor named GetTaskProgressBar. That name says nothing about what it returns and reads as though every lookup fetches a progress bar. The helpers it calls are also named differently from one item class to the next: a notification is ShowMessage in one place, ShowMessageBox or kll in others, and opening a player profile is ShowPlayerInfo here but kmd elsewhere. I want these call sites to use one clear, consistent set of names across the rank, friend and arena UI. Behaviour must not change, and the code should be easier to read and keep in sync.

Today PKRankItem goes through BehaviourLocator<...>.GetTaskProgressBar() in five places. It reads ArenaType from PKRankBhvr to decide whether to hide SendEnergyOnFriend and fill the rank label. It calls ShowMessage on NotifyMessageBoxBhvr for the give-energy limit, send success and cannot-receive texts. It calls ShowPlayerInfo on OtherInfoBhvr to open a profile. The accessor is a generic singleton lookup, so the progress-bar name is misleading. The method names also drift: NoEndRankItem uses kll and kmd, and FriendItem and FriendEndlessItem use ShowMessageBox. FriendItem already opens profiles with LookupInfoWindows, so that looks like the name to settle on.

My plan is to rename at every call site: GetTaskProgressBar becomes GetInstance, every notification goes through AddMessageBox, and every profile open goes through LookupInfoWindows. I also considered adding wrapper methods on the locator and behaviours that keep the old names. I'm rejecting that, because the point is one vocabulary, and aliases would keep the confusing names alive. I still need to confirm that GetInstance, AddMessageBox and LookupInfoWindows exist with signatures that take what these callers pass. Here that is a loaded StaticText string and rankData.mCid. NoEndRankItem casts to uint, which suggests LookupInfoWindows takes a uint; I should check that mCid fits without a cast.

Nothing about the logic should move. The SendEnergyToday >= 20 cap, the mCid > 0 guard that keeps a cid of 0 from opening a profile, and the ArenaType == 0 branch all stay as they are. Only the member names they call through change. The same sweep has to cover NoEndRankItem, FriendItem, FriendEndlessItem, and the arena message registrations for the shop and battle-records buttons. MessageBox.ShowMessageBox in the friend items becomes MessageBox.Show. Other callers probably use the old names too, so a project-wide search for GetTaskProgressBar, ShowMessage, ShowMessageBox, kll and kmd is needed before the old members go away.

A test should pin down the following. Sending energy at or above the daily cap shows the GiveEnergyLimit text and sends no request. A successful send shows GiveEnergySuccess. A refused receive shows CannotReceiveEnergy. A cid greater than zero opens the profile window, and zero does not. With ArenaType 0, SendEnergyOnFriend is hidden and the rank label shows mRank + 1. Beyond that, the project should build with no remaining references to the old names.